When a scripted UI command such as click, type or toggle fails in the host (no such element, a non-interactable button, or bad toggle arguments), it prints a message but then carries on as if it had worked. A failed step should stop there, so that tests running several commands in a row report the real failure.

Right now each failing branch in the command switch prints its message ("no button shown: ", "not interactable: ", "no input shown: ", or the toggle usage line) and then falls through to `break`. Whatever the dispatcher does after the switch still runs for a command that did nothing. That is acceptable for single commands. But tests now chain sequences like "resume", "click inventoryButton", "click languageButton", "click langEnglish", and a failure partway through then looks like success. I want every error path to `return` straight after logging, so the post-switch work only happens when the action really ran. I still need to check exactly what follows the switch, and whether returning also needs to signal the failure to the caller.

For click, the null and non-interactable cases can share one guard with a single message choice, which avoids the `else` chain. type and toggle get the same early-return shape, so the three cases read alike. Success behaviour stays as it is: `onClick.Invoke()`, the input text (empty when `words` has no third item), and `isOn` from "on"/"off". The tap case probably needs the same look. A test should drive a multi-step sequence, such as switching to English and checking `settingsPanelTitleText`, and should also show that a click on a missing button stops without the follow-up work.